PlayerNavigationScript has redundant casts that make it harder to read. It compares the compass type as bytes instead of comparing the enum values directly, and it casts the player field coordinates to int. The code should express the same logic plainly, with no change in behaviour.

The compass check casts both `PlayerController.world().compasType` and `CompasType.compasNone` to byte before comparing them. Both sides already have the same enum type, so a direct enum equality gives the same result and says what is meant. The same goes for `pX` and `pY`: they are built by casting `playerObj.getPlayerFieldX()` and `getPlayerFieldY()` to int. If those getters already return int, which I still need to confirm, the cast does nothing. If they return a wider or floating type, dropping the cast would not compile. The compiler will settle that.

I am keeping the rest of the method as it is: the early return of `nearestPosition` and the ring-by-ring search. I am also keeping the arrow-hiding branch and the reset of `lastDistance`. There is no behaviour to pin with a new test. Building the project cleanly and running the existing navigation behaviour is enough to show nothing moved.